The search tests set up and tear down their scratch folder by hand. The constructor creates a random temp directory, and Dispose checks whether it exists and deletes it recursively. Other tests probably do the same thing with the shared temporary-directory helper, so this fixture is inconsistent with them and repeats that cleanup logic. The search tests should use the shared helper for their per-test folder, and the creation, project opening and cleanup behaviour should stay the same.

Right now `_folder` is a plain string path under `Path.GetTempPath()` with a "search-" prefix and a GUID. The `SearchTests` constructor calls `Directory.CreateDirectory(_folder)` and then opens the project on it through `IProjectService.Open`. `Dispose` disposes the workbench and the container, then deletes the folder recursively if it still exists. That create-and-guarded-delete logic is what the `TemporaryDirectory` type already handles, so this fixture is duplicating it.

I'll make `_folder` a `TemporaryDirectory` built from the same combined path, pass `_folder.Path` to `Open`, and call `_folder.Dispose()` in place of the manual delete. I'm keeping the explicit path with the "search-" prefix and not letting the helper pick a name, so the folder stays recognisable in the temp area. This relies on `TemporaryDirectory` creating the directory on construction, because I'm dropping the explicit `CreateDirectory` call. I still need to check that it does, and that its `Dispose` tolerates a directory that is already gone the same way the `Directory.Exists` guard did.

The disposal order stays the same: workbench, then container, then the folder. Project handles are probably released before deletion. No other file needs to change. The existing search tests already cover this: if the folder isn't created, `Open` or `BuildModel` would likely fail, and a failed cleanup would show up in `Dispose`.